A gasket not yet absorbed that sits collinear with more than one later element is currently merged into every one of them. Its length is added to each neighbour, so the piping is over-lengthened. Each gasket should be absorbed into exactly one neighbour so that the resulting geometry stays correct.

In the GASK TO GASK pass, qry6 pairs each gasket that still has EL_REF_GASKET 0 with every later-id collinear element that shares a node. The loop over r4_1 then extends the neighbour by the gasket's length. The only guard is z != idx, which skips a neighbour repeated in consecutive rows. Nothing stops a second row for the same gasket from extending a different neighbour. The query is built while the flags are still 0, so it cannot filter this out itself. I want to look up the gasket's current row by F_ID inside the loop and merge only while its EL_REF_GASKET is still 0. The merge marks it 1, so every later row for that gasket is skipped.

The same bug sits in the other pass that pairs r1_4.r1 with neighbours, so that file gets the matching guard, and both comments need updating to say "one neighbour". The note about a neighbour of two gaskets being extended twice still holds, and I am not changing that here. A test should build one gasket with two collinear later neighbours and check that exactly one of them grows by the gasket length.